The sign-in and My Account windows can end up talking to the wrong account manager. Opening the forgotten-password window first adds a manager of its own, and reloading the main scene can leave more than one around. When that happens, signing in, syncing or signing out may act on a manager other than the live one, so the windows show the wrong state. Both windows should always use the game's one active account manager. The cloud backup and restore tests should also cover a level that was actually designed and saved in the editor, not made-up key names.

Right now `SignInUI.Start` and `MyAccountUI.Awake` each take the first `UserAccountManager` that `FindObjectOfType` returns. That works only while there is exactly one. The forgotten-password window adds a manager of its own. Reloading scene 0 probably brings up another next to the one that persists. With two present, which one gets picked is effectively arbitrary, so a window can be wired to a manager that never signed in. The code already exposes `UserAccountManager.instance`. Both windows should read that instead of searching. I'm not adding a filter to the search, such as preferring an active or signed-in manager, because that would only guess at which one is canonical. The `LocalDataCloudDataManager` lookups stay as they are, since nothing here shows a second one being created.

The tests need to reproduce both situations. In `MyAccountShowsTheUserSyncsAndSignsOut` I activate the `ResetPasswordUI` window before signing in, so a second manager exists. The test should then still show the signed-in user, sync and sign out. In `CloudDataRestoresAFreshInstallsProgress` I design a level with a Bunker and save it in its slot as "Hill, 2". I read the expected values from the level, name and info keys under `SaveLoadManager.loadLevelKey`. Then I reload scene 0, take the manager from `UserAccountManager.instance`, and sign in.

`AccountScene.Build` also has to stop listing fake `SaveSlot`/`CreativeLevel` keys. The editor's slot writes its level, name and info under "game_slot1" followed by the sign-in state. The signed-in set goes into `saveDataKeys` and the signed-out set into `creativeLevelKeys`. Since the level is saved while signed out, the restore should bring back those keys and should probably not create "game_slot1True". I'll assert that.